Several limits in the app are written as bare numbers right where they are used. Examples are the 1–100 round-count range, the 16-character timer-name cap, and other caps and sizes elsewhere. Because of this, the same limit is repeated in several places, and those copies can drift apart. The message text can also end up disagreeing with the actual check. These limits should each be defined once, with no change in behaviour.

In this page, the round-count picker gets its range as the literals 1 and 100 when the NumberPickerPage is created. The timer-name handling writes 16 four times: in the length test that decides on truncation, in the Substring call, in the second length check, and as the argument formatted into MESSAGE_MAX_LENGTH_TIMER_NAME. If someone edits only one of these copies, the alert could report a limit that differs from the real cut point. Other parts of the project already read settings from a Const class, such as Const.Audio. So I'm adding these limits under Const.Size as RoundCountMin, RoundCountMax and TimerNameMaxLength, rather than making local fields that other pages couldn't share.

The values have to stay exactly the same: 1 and 100 for rounds, 16 for names. That keeps the same behaviour. A name of exactly 16 characters is untouched, and a 17-character name is cut to 16 and triggers the alert. The nearby comment that mentions 16 characters stays accurate as long as the constant stays 16. The same cleanup also covers other literals across the project, such as the timer count cap, audio count, picker maxima and the property key, so the Const and Common definitions have to be added with matching values. A test should pin the truncation boundary at 16 versus 17 characters, check that the alert text shows 16, and check the round picker's bounds.